The timeline resize handler in the task board view casts the event sender again and again, as a Visual, a Border and an InputElement, after a pattern match has already confirmed it is a Border. This is hard to read, and the casts could drift apart from the check. The handler should refer to the pressed handle through one clearly typed reference, and the resize drag must behave exactly as it does today.

TimelineResizePressed already pattern-matches sender as a Border whose DataContext is a TimelineTaskRowViewModel. Even so, it later uses `sender as Visual` for the pointer point, `((Border)sender).Tag` to decide whether the start edge moves, and `(InputElement)sender` for Focus and Capture. Every one of those casts refers to the same object the guard has already checked. I can bind that Border to a name, `handle`, inside the existing `is not` pattern and use it everywhere. Because `is not ... handle` with an early return leaves `handle` definitely assigned after the if, it is in scope for the rest of the method. Inside the guard, it is also assigned by the time the IsLeftButtonPressed check runs, since the pattern has to succeed before the short-circuit reaches that check.

I am not adding a second type check or a helper method, because the pattern already does the narrowing. Behaviour stays the same: the same element is queried for the left-button state, its Tag still decides _resizeLeft by comparison with "start", and the same element receives focus and pointer capture. Related edits elsewhere replace magic values with named ones, in the same spirit. A test should confirm that pressing on a handle tagged "start" still moves the start edge, that any other Tag moves the end edge, and that capture goes to the handle.